The measurement data object still refers to the water-level series as EZeitreihe.Wasserspiegelhoehe. Elsewhere the time-series type is now called Wasserstand, and other alias names are being consolidated onto one canonical name each. Water-level series must keep resolving their node reference, and the sole-height, mm and cm conversions must keep working under the single canonical water-level type.

In this data object, Typ decides several things. Only a Wasserspiegelhoehe series casts its reference to KnotenDO when SetReferenceName runs. MessdatenUmwandeln_Wasserstand_mSohle2mNN only converts when the ElementRef is a KnotenDO and the type is Wasserspiegelhoehe, and it reads that node's Sohlhoehe. The mm2m and cm2m conversions are gated on the type alone. Other parts of the code base are settling on one name per series type: Wasserstand, Durchfluss, Niederschlag, MesswerteWehr and so on. The WPF view model and FrmUmwandlung already compare against EZeitreihe.Wasserstand. If the alias spellings go away, these checks either stop compiling or, if an alias survives with a different value, quietly stop matching water-level series.

So I am switching every one of these comparisons to EZeitreihe.Wasserstand. That keeps the data object consistent with the GUI that offers these conversions. Keeping the alias around for this one class would leave two spellings of the same type, so I am not doing that. Types with no fitting class still leave the reference unchanged, and all other types skip the conversions. I still need to search the rest of the project for leftover uses of Wasserspiegelhoehe and the other retired names. A test should check that a Wasserstand series bound to a KnotenDO gets its values shifted by the sole height, that the mm and cm conversions scale its values, and that a Durchfluss series is left unchanged by all three.